Every caller of the generalized search dialog (Z010_RicercaGeneralizzata) has to pass the full argument list. That includes callers with no MDI container, no offsets and no filter, which then pass Nothing, 0, 0 and "". Callers should be able to build it by giving only the caller and leaving the rest at sensible defaults.

The constructor of Z010_RicercaGeneralizzata takes the caller, the MDI container, the X and Y offsets, the table name, the value to return, the query mode and the search filter, all required. Only appChiamante is optional, defaulting to Applicativo.Retail. Callers such as SpiaggiaAccessori open it modally with Nothing, 0, 0 for the MDI arguments and "" for the filter, which is pure noise. I am making every parameter after chiamante optional: Nothing for the container, 0 for both offsets, "" for the table name and the filter, and Nothing for valueToReturned and modalita.

Because those two are enums, Nothing means their zero value, which is probably not a meaningful choice. The body still needs a check that it copes with that and with an empty nomeTabella. Existing positional calls keep compiling unchanged. SpiaggiaAccessori's constructor is getting the same optional treatment. A test should build the dialog with only the caller and confirm it opens without an exception. It should also confirm that a full-argument call still behaves as before.